This file still imports the Standard_Model namespace, which its own code no longer needs, while the Surface and Curve classes are being split into partial files. I want it to build cleanly without that import and give the same plane-intersection results as today.

Right now the loop over Segments calls IntersectGeneralPlane on each CurveSegment with planeObj and Tolerance.Snap. It takes the points and parameters through `out var` and only uses them when points.Count equals tFound.Count. Nothing in this file appears to need GALDALOR.Commons.Plugin.Model.Standard_Model any more. Its types probably either live elsewhere after the reorganisation or could clash with names from the other imports. So I drop that using rather than qualify names against it.

Once the import is gone, I spell out the out types as List<Point3D> and List<double>. The types then read plainly at the call site. If IntersectGeneralPlane has more than one overload with different out types, the compiler picks the one this loop expects rather than inferring it from `var`. I still need to check that those are the exact types the method declares. The count check and the loop stay as they are. The behaviour should not change.

A test should intersect a curve with a plane and confirm three things. The points and parameters match the current results. Segments that do not meet the plane add nothing. Mismatched counts are still skipped. The whole project should also build with the new partial files in place.